Several pieces of game logic have no regression tests: how the battle gate is picked and loaded from the gates config, how sea enemies change spawn frequency and pick weights as the travelled distance grows, how the chips map maps a chip's two-digit index to a grid cell, and how the app config reads the current app version. A refactor could quietly break any of these and nothing would catch it. I want tests next to the existing asset and job tests that pin down the current intended behaviour of each, including their fallbacks.

Only the test class needs work; the behaviours to pin already exist in the game code, and I am not changing any of it. The existing tests in this class already drive the engine, for example by running frames until a timer passes. So I can use the same engine facilities, in particular registering an extra resources root, to feed the gate manager a config I control.

For gates, I write a throwaway Gates.json under a fresh temp directory, at Resources/Game/Gates. It holds a map-specific entry "Map5" with prefab ids 31 and 32, and a game-type entry "Pve" with 40. Then I register that root. The rule to lock down is that the map key wins over the game type. A Pve battle on map 5 should get the map entry, Pve on an unknown map should fall back to the Pve entry, and Raid with no match should give -1. The ids the manager hands back (3 and 4) are unclear to me by name. They are simply what getGateId returns for those entries, so I assert them as observed. LoadGate must then produce an object named after one of that entry's prefab ids. For the map entry either 31 or 32 is acceptable, so I use Contains rather than Equal because the pick is random.

For sea enemies I build two SeaUnitInfo entries by hand and feed them to FrequencyCalculator and WeightedValueGenerator. The edges are what matter. Before a unit's distance, its plain frequency applies. Past that distance, frequencySpecial takes over. Each further creation shortens the interval by frequencyInc, and it must not drop below a floor: after enough creations the test expects 0.5 rather than a negative number. A unit whose distance has not been reached keeps its normal frequency even after another unit has turned special. For chance, I give the units disjoint weights (1/0 before their distance, 0/1 after) so getRandomId is deterministic. Then moving to 150 must switch the winner from 1 to 2.

For ChipsMap, a chip with index 23 should land at cell [1, 2]. That probably means the digits are one-based column and row. It must also be retrievable by getChip(23), convertible back through chipPositionsToIndexes, and gone after clearChip. Testing the round trip in both directions is what guards the index arithmetic.

For AppConfig I check two cases. Valid JSON with actualAppVersion is read through. Unparseable input falls back to Application.version instead of throwing or yielding null. The temp directory is left behind; that is acceptable for a unique GUID-named path, though cleanup could be added later.